Several routines in the lyric form are noisy. Values are cast to types they already have. Arrays are allocated and then thrown away. Temporary locals only copy another value. Magic numbers sit where a named enum value exists. This makes the code harder to read and review, and it draws redundant-cast and unused-assignment warnings.

I'd like these spots tidied so each expression says what it means directly. Behaviour must stay exactly the same: the same message-box icons and texts, the same copy-type combo entries, the same parsed and formatted timestamps, and the same return codes.

Several small patterns in this file work against the reader. The copy-type list is built by creating a zero-length string array and then growing it with Array.Resize to copyTypeList.END. The size is known up front, so allocating it at that length directly reads better and skips a throwaway allocation. Each slot is still addressed by its enum value, so the entries end up the same.

The erase-lyric path keeps the chosen icon in an int. Every branch that sets the icon casts MessageBoxIcon to int, and the call to MessageBox.Show casts it back. Typing the local as MessageBoxIcon removes all of those casts. The starting value needs care. Today it is 0, which is MessageBoxIcon.None, so initialising with MessageBoxIcon.None keeps the icon that any path not touching it ends up with. The switch cases still compare against int-cast enum values, because retVal stays an int from eraseLyric, and that part does not change.

There are several similar spots. The contentsType comparison against comboBoxContentsType.Items.Count casts to int. contentsType is passed by ref to getSyncLyricByIndexNumber, so it is probably already an int, but I should confirm its declared type before dropping the cast. The format switch copies formatType into a local named no and switches on that, so I can switch on formatType directly. sBracket and sColon are allocated with fixed lengths of 2 and 4 and then overwritten by Split. For sBracket that is plain in the code. For sColon I still need to check that every path assigns it before use, or leaving it undeclared-initialised will not compile. The millisecond conversion goes through a temporary, oTimeT, that is only copied into oTime, so it can go. In the sync-lyric loader, retVal is reset with a literal 0 where WMAMagicFuncs.enumError.NoProblem says the intent; the comment near eraseLyric puts NoProblem at 0. ShowMessage is also called with retVal cast to the int it already is.

The one spot that needs real thought is the timestamp arithmetic. It currently casts mint, sint and hint to decimal before combining them and multiplies hint by a decimal 0.001. Writing mint * 60 + sint + hint * 0.001m is cleaner. If those three are ints, though, mint * 60 + sint is evaluated in int before it is promoted to decimal, not in decimal as it is now. For any realistic minute value the result is identical. A huge mint could wrap in unchecked int arithmetic where the decimal version would not. I need to check how mint is parsed and bounded before this point. If it is unbounded, I should keep the conversion to decimal on mint.

Another option was a broader pass, such as turning the int-based switches into enum switches or changing eraseLyric to return an enum. That would spread into WMAMagicFuncs and the C++ error codes and would no longer be a local tidy-up. I am keeping the change to expressions inside this file, and no other file should need to change.

Tests should pin down behaviour that must not move. The copy-type combo should still list the same five entries in the same order, with the local decimal separator. Erasing a lyric should give the Information icon for NoProblem and LyricNotExist, the Error icon for the failure codes, and the same messages. Parsing "[37:59.999]" should give 2279999 ms. A fraction below a millisecond should still truncate, so 1.2345 s gives 1234. A large minute value should confirm the arithmetic does not overflow. Loading a lyric that reports IsNotTimestampFormatException should still be treated as success.